Callers have no way to ask the connector pane for the terminals on one side in their order along that side, yet entry points need exactly this to lay out their parameters. Separately, a terminal cannot be placed into the pane's list view in the column that matches its side, after the terminals already in that column.

Right now the pane exposes Terminals, and each terminal reports its side and index through GetSideIndex() and keeps a ListViewHotspot. The documentation of the existing method that adds a free terminal already says how the list view works: left and top terminals go in the first column, right and bottom ones in the second. What is missing is a standalone way to read a side's terminals in order and a standalone way to give one terminal a list-view spot. For the first, I filter Terminals by side, order by index, and materialize the result with ToList so callers are not tied to the live collection. For the second, I choose the column from the side and then look at the other terminals whose ListViewHotspot.X equals that column.

I exclude the terminal itself from that search, so a terminal already sitting in the column does not count against its own row. If no other terminal is in the column, the row is 0. Otherwise it is one past the largest Y. Hotspot coordinates are cast to int. Gaps in the rows are not filled in. Tests should cover four things: ordering by index within one side, an empty column getting row 0, top mapping to column 0 and bottom to column 1, and re-adding an existing terminal not bumping it past itself.